A question's HasHelp flag depends on the order its answers are read. If an earlier answer has a help image and a later answer has a blank, non-NULL HelpImage, the flag ends up false. That hides help the question actually has. HasHelp should be true whenever any answer carries a non-empty help image.

While reading answer rows, the loader checks HelpImage for DBNull. If it is not null, it trims the value into oAnswer.HelpImage and assigns oQ.HasHelp directly from whether that string is non-empty. Each such row overwrites the flag, so the last non-NULL row decides it. An empty or whitespace-only image, which is empty after Trim, can therefore clear a true value set by an earlier answer. NULL rows skip the block and leave the flag alone, which is already right.

I want any non-empty image to set HasHelp to true and nothing later to set it back to false. I could compute the flag after the loop from all the answers, but OR-ing into the existing flag is a one-line fix and keeps the code where it is. It probably relies on HasHelp starting out false for each question, and I still need to check that. Another loader has the same last-wins assignment on _Question.HasHelp, so it needs the same change. A test should read a question whose answers carry a non-empty image and then a blank one, and HasHelp should stay true. It should also cover answers with only blank or NULL images, where HasHelp should be false.